In the courier carrier's approach and departure flight code, two local variables have misleading names. The value passed to the carrier as terrain clearance during the approach is called `wait`, and the departure curve's control point is called `control2`, as if it were a second approach control point. Rename both so they say what they hold. The flight paths must not change. This is a readability cleanup that makes the tuning of these paths easier to follow.

In the approach loop, the code computes `Mathf.Clamp(Utils.DistanceXZ(next, hover) - 25f, 0f, 14f)` and passes it as the last argument to `carrier.Fly`. The comment above it calls this value terrain clearance, fading from 14 m to 0 as the carrier nears the cart. Naming it `wait` suggests a delay, so a reader has to check the comment or `Fly`'s signature to see what it means. I'm calling it `clearance` to match the comment. In the departure section, the Bezier control point built from `from + facing * 70f + Vector3.up * 25f` is named `control2`. That reads like a companion to the approach's `control` or a cubic's second control point, but it is the single control point of a separate quadratic curve from `from` to `end`. `departControl` says that directly.

The rename does not change behaviour. Every use lives inside its own loop: the clamp feeds only the `Fly` call, and the control point feeds only the two `Bezier` calls for `next` and `ahead`. So each rename touches just the declaration and those uses. I'll probably check that no other local in the method is already called `clearance` or `departControl`. No test is needed beyond confirming it compiles and the flight looks the same.